When a configuration is written out, the CRC stored after the SmartSuite tag does not come out as the 4-byte field the flash format expects. This happens both with and without the header. The file then has the wrong length and layout, so the device or a later reader can mis-parse it.

At the end of building `conf`, the code appends the SmartSuite tag and then a CRC from `CalcHelper.CalcCRCFlash`. Without `skipHeader`, the CRC covers everything except the last 4 bytes. With it, the CRC skips the first 80 bytes and also leaves out the last 4. The result goes straight into `BitConverter.GetBytes`, so the number of bytes written depends on the CRC method's return type. Since the change is needed at all, that type is probably wider than 32 bits, such as a long, and 8 bytes end up in the file where 4 belong. I still need to confirm that by looking at `CalcCRCFlash`.

I'll cast to int at both call sites. That keeps the CRC routine and its other callers as they are and picks the 4-byte `GetBytes` overload. In an unchecked context, narrowing keeps the low 32 bits, which is exactly what a little-endian 32-bit field needs. I should check that the project isn't compiled with overflow checking, because then a value above int.MaxValue would throw. A test should build a configuration both ways, with and without `skipHeader`. It should assert that the output grows by exactly 4 bytes after the tag, and that those bytes equal the low 32 bits of the computed CRC.